Local variable names across the Library.Business classes often mislead. In the method that sums what a customer has repaid in a given year, the SQL query text sits in a variable named `getTongTienDaTra`, which reads like a method call. Clearer names are wanted so the data access code is easier to follow, with no change in behaviour.

Right now this method builds a SUM query over tbKhachHang_TraNo, filtered by customer through a parameter and by year via `nam`. It stores the query in a local called `getTongTienDaTra` and passes it with the customer parameter to `DBcommon.GetValue_SQL`. An empty result becomes "0" before `Convert.ToDouble`. The trouble is the name: with a "get" prefix it looks like a method, not a string of SQL. Calling it `sql` matches the convention other methods in these classes already use. I'm keeping the query text, the parameter handling and the empty-to-zero fallback exactly as they are, so this is a rename only.

The same cleanup runs through the other business classes. There, `ex1` becomes `ex`, `strRe` becomes `heSo`, `iRowAffected` gets a name for what it holds, and the where/order-by pieces get descriptive names. Each rename has to cover every use inside its scope, or the build fails. A test should confirm this method still returns the same yearly total for a customer with repayments, and 0 for a customer or year with none.